The comments in two init routines of the gateway MCU view model give the wrong first-run defaults. One says the main-upgrade packet size starts at Size64, and the other says the sub-device type starts at Wifi. The code actually falls back to Byte256 and Other. The comments should match the behaviour so that nobody is misled when changing or debugging these defaults.

In InitMainUpgradeEveryLen, the key comes from the current MainUpgradeEveryLen, or GetPackageSize.Byte256 when that is null. The list is rebuilt with GetEveryPackageSizeList(true), and the selection falls back to index 1 if the key is not found. The comment above it says Size64, which disagrees with the code. In InitSubDevType the null fallback is SubDevType.Other with index 0 as the last resort, but the comment says Wifi. Both comments probably went stale when the defaults changed.

The question is whether the code or the comments are wrong. I'm treating the code as authoritative, so I'm only rewording the comments to name Byte256 and Other. Changing the defaults would alter runtime behaviour, and nothing here asks for that. The note that index 1 needs at least two entries is still accurate and stays. There is no logic change, so there is nothing new for a test to pin down.